The fasteners dialog remembers only its last-used state, so anyone who regularly switches between a few standard fasteners (say an ISO 4017 M10x40 and an ISO 4014 M6) has to re-pick the standard, size, length and the other options every time. The assembly dialog already lets users keep named settings. I want the same here: save the current fastener setup under a name (with a sensible proposed name), pick it from a list later to restore every option at once, and delete it when no longer needed. Saved setups should survive between sessions.

Today the dialog's persistence is a single slot. saveSettings writes the whole state into the "Fasteners" section, and getSettings together with GetHoleSettings reads it back to fill the controls. Nothing else keeps a copy, so each save overwrites the last and a user cannot hold several fastener setups side by side. dlgAssembly already solves this for its own dialog with named settings shown in a combo of SettingInfo items, and Holes has a dlgSettingName prompt. The missing piece is wiring that pattern into the fasteners dialog.

I do not want a second serializer that walks the controls, because it would drift from saveSettings whenever a field is added. I plan to treat a named setting as a verbatim copy of the "Fasteners" section. Saving calls saveSettings first and then copies every key into a "Setting<id>" section. The name goes into a "Settings" section keyed by the id. Applying copies the keys the other way and reuses the existing getSettings and GetHoleSettings, so restoring follows exactly the path the dialog already takes when it opens. A small CopySettings helper built on GetAllSettings and SaveSetting does both directions. It must return quietly when GetAllSettings gives Nothing, which happens when a section does not exist.

I reuse dlgAssembly.SettingInfo for the combo items instead of defining a near-identical class, and Holes.dlgSettingName for the prompt. The prompt's txtSettingName is Friend in that project, so I reach it through Controls.Find by name. That way I can prefill it with the normative, the measure and, only when ComboLength is visible, "x" plus the length. The combo always starts with a blank entry with id 0 that stands for no setting. The apply and delete buttons are enabled only when the selected item's id is above 0, and repopulating resets both to disabled. A new id is one more than the largest id in the combo, starting from 1, so deleting an entry in the middle never causes a clash. Ids are read back with CInt(Val(...)) from the key names.

There are a few edge cases. A cancelled prompt, or a name that is blank after trimming, must save nothing. Apply and delete both guard against a missing item or the blank entry. DeleteSetting raises if the key or section is already gone, so I wrap the two deletes and repopulate the combo either way. populateComboSettings runs during initialisation, after the grid setup, so the list is ready when the dialog shows.

The dialog also needs ComboSettings, BtnSaveSettings, btnApplySetting and btnDeleteSetting on the form. I still need to check the designer file for them, and they must be reachable from tests. Storage uses the application name "IronPROXT-Fasteners", separate from whatever dlgAssembly uses, so the two lists stay apart.

A test should drive the whole round trip through the UI. It drops the dialog on a plate and picks ISO 4017, M10 and 40. It clicks save and confirms the prompt with its proposed name, using a timer that presses btnOk on the open dlgSettingName. It checks that "ISO 4017 M10x40" can be selected, switches to ISO 4014 M6, and presses apply. Then it asserts that the normative, measure and length are restored. Finally it presses delete and asserts that the name can no longer be found in the combo.